Several graph object types each copy a TORTERIOPoint into X, Y and Z on their own, and the image-like objects each convert a screen rectangle back to CAD bounds with the same four lines. A picture type even keeps its own private SetPoint helper. This is duplicated code in the shared object family. It should live in one place, so the placement and bounds maths stay consistent and a fix lands everywhere at once.

Today the text, circle and ellipse constructors copy X, Y and Z field by field. The picture object has its own private SetPoint. Two objects turn a screen rectangle into CAD bounds with the same code. They transform the screen's left-bottom corner and right-top corner through TransformPointCAD, then build a RectangleF with FromLTRB and casts to Single. The base class already holds ToScreen and ScreenBounds-style helpers next to the Draw and hit-test code, so that is the natural home. I'll add a protected SetPoint and a protected ToCADBounds that take a screen rectangle there. Each GetBounds then becomes one call, and the picture's private copy goes away.

One detail needs care. The base uses the pDocument field, while the subclasses used the Document property. I need to make sure the two return the same thing, so the bounds don't change. On a related point, the loop over MeasureObjects sets tText.Document before Draw. Before I drop that line, I should confirm that those objects get their document some other way. The behaviour must not change. A test should check that GetBounds gives the same rectangle as before for a picture and a screen-view object. It should also check that the constructors still put the object at the given point.